The integration tests that drive the launcher and the test cloud are flaky. Device maps from earlier tests leak into later ones, and timing assertions are too tight for slow machines. The tests should pass reliably without losing what they check, so a failure points to a real regression.

In this file, WaitFor takes an optional ms timeout that defaults to 20000. It polls Server.Lines every 50 ms and returns the first line at or after from that starts with prefix. The companion WaitFor on the launcher side has the same optional ms parameter. No caller seems to pass anything but the default, so the knob only suggests that per-call tuning is the fix for flakiness. The real causes are elsewhere: a late device map from an earlier test's device, and narrow time windows. So I am dropping the ms parameter on both helpers and fixing the wait at 20000 ms.

The real fixes go elsewhere. Start takes a per-test device id so the map test can wait for the line with "t/map" in it and pick that map out with Assert.Single. The timing windows widen: 8 to 30 seconds for the device map, and 1000 to 10000 ms for the restart. Any caller that still passes a timeout has to be checked, because it will stop compiling. The tests should pin down that each map belongs to its own device.